The user-management methods that mark a list of users as deleted or as active build their WHERE clause in a local variable named `str`. The name says nothing about what the variable holds, so anyone reading the code has to trace the loop to see what ends up in the UPDATE statement. Give it a name that describes its role. The generated SQL and the behaviour of both methods must stay exactly the same.

Two methods work the same way. Each returns early if `userIdList` is empty. Otherwise it starts a string with "ID=", appends each id, and puts " OR ID=" between ids but not after the last one. It then wraps the result in parentheses inside an UPDATE on HL_User. That UPDATE sets Status to UserStatus.Deleted in one method and UserStatus.Active in the other, and only touches rows whose Status differs from the target value. The name `str` hides that this is the WHERE predicate. I am renaming it to `sqlWhere` in both methods, including its two uses in the loop and its use in the ExecuteNonQuery call. Other files are getting the same kind of cleanup, with `module` becoming `dataSet`, `ds1` and `ds2` becoming `locationDs` and `targetDs`, and `attribute1` and `attribute2` becoming `nameAttribute` and `valueAttribute`.

This is only a rename. I am deliberately not restructuring how the clause is built, for example by pulling out a shared helper or switching to an IN list, because that would change the SQL text and make the change harder to review. The early return for an empty list, the separator logic, the single-id case, and the Status comparison all stay as they are. Both variables are method-local, so nothing outside these methods needs to change. A test should confirm that both methods still produce identical UPDATE text for one id and for several ids, and still issue no query when the list is empty.